The validation helpers MailTest and UrlTest both check the text and pop up a warning dialog themselves when Meldung is true. A shared helper decides between the form's message box and the global message class. Mixing validation and UI this way makes the checks hard to reuse and to test, and duplicates messages the calling forms may show anyway. MailTest and UrlTest should only report true or false for the trimmed text. SQLEscape should keep working as before for real input.

Right now MailTest and UrlTest trim the text, match it against rxMail or rxUrl, and, if the match fails and Meldung is set, call a private Hinweis. Hinweis shows a warning through Basisform.MsgShow, or through clsMsg.show when no form is passed. Both methods also guard against a null Text. SQLEscape iterates over Text ?? "". The problem is that a plain predicate carries dialog logic with it, including a two-way fallback for the message target.

I reduce both tests to returning the regex result on Text.Trim() and drop Hinweis entirely. I leave the Meldung and Basisform parameters in the signatures so existing callers still compile, even though they are now unused. Removing them would mean touching every call site at once. The related files move the same way: the clsMsg fallback goes and messages go straight through Basisform. Dropping the null guards is the delicate part. A null Text now throws NullReferenceException in MailTest, UrlTest and SQLEscape instead of yielding false or an empty result. I still need to go through every caller. If any can pass null, for example from an empty cell value, it needs its own guard. Any caller that relied on the built-in warning must now show its own message, or the user gets no feedback on a bad address.

Tests should pin down four things: valid and invalid addresses and URLs return true and false, surrounding whitespace is ignored because of the trim, no dialog appears whatever Meldung is, and SQLEscape behaves the same as before for non-null strings.